In the asseveration printout, the code that spots heat pumps in the new and existing plants still tests for the old electric heat pump category. The generator category enum has renamed its members (for example, the electric heat pump is now the vapour-compression heat pump). As a result, heat pump generators may not be recognised here, so their rows, powers and flags can be missing from the report. The report needs to detect them again, as it did before.

In this part of clStampaAsseverazione there are three places that branch on the generator category. The first sets bool_pdc_ris when it meets a PDC_elettrica or PDC_gas generator. The second, inside Select Case gen.categoria, casts the generator to clPompaDiCalore and reads its Pn into tempSTstruct.pnPDC. The third takes PDC_elettrica alone and builds geopdc. The generator code now names the electric heat pump POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The other clStampaAsseverazione parts and the 11300 calculation files are being moved to that name as well. These three branches still point at the old member.

The fix is to swap PDC_elettrica for POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE in each of the three Case labels and leave the bodies as they are. I'm keeping PDC_gas as it stands. Elsewhere the gas heat pump is being renamed POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, so this file probably needs the same follow-up, but I want to check whether PDC_gas is still a valid enum member before I touch it. I'm not adding a compatibility alias for the old name. That would hide other places that still use it and leave two names for one category.

The cast to clPompaDiCalore in the second and third branches relies on every generator in the new category being that class, and the same assumption already holds in the sibling files. A test should build a plant with one vapour-compression heat pump and check three things: bool_pdc_ris gets set, pnPDC holds the generator's Pn(False, False), and the geopdc path runs. A second plant with only TLR should set only bool_tele.